The chart rendering code in this file does not build against the current report model and chart style types. The category-axis check and the Kagi reversal logic refer to types that do not match what the model provides. I want the file to compile again with no change in behaviour. Charts with several category groupings should still be checked, and percentage-based Kagi reversals should still compute the same band.

CheckCategoryAxis asks the chart for a service with typeof(Chart) and casts the result to Chart. Inside this namespace a bare Chart is probably ambiguous or resolves to the wrong thing, so the lookup has to name the report model type, PageReportModel.Chart. The Kagi code compares _style.ReversalType against KagiReversalType.Percentage. The style actually exposes its reversal type as CandlestickStyle2.ReversalAmountType, so those comparisons need that enum. In percentage mode the band is p2 * ReversalAmount / 100 in the loop, and p * ReversalAmount / 100 once up front. Both products are probably wider than float, because reversalQuantity is declared from _style.ReversalAmount. I cast the result explicitly rather than widen reversalQuantity, since the rest of the Kagi code works in float and I don't want that to ripple further.

Other chart files need the same kind of fix, with member names brought in line with the real model and renderer types. I'll check every remaining reference in this folder against the current API. Tests should confirm three things. A chart with more than one category grouping still reaches the grouping branch, and the service lookup does not come back null. In percentage mode, ds[0] = 200 with ReversalAmount 5 gives a band of 10. A last kept price of 50 with ReversalAmount 10 gives 5. The float cast could drop a little precision, but at values like these it should not change where reversals land.